Every normal frame arriving in an RF observation session is rejected as "Unmatched normal frame or unknown lane." even when its lane is joined and streaming. The wanted behaviour is that a frame on a known, streaming lane is accepted, so that sessions can take in live frames.

Today the FrameMessage branch accepts a frame only when the session has a hello, no pending frame is held, the channel (a missing one read as 0) maps to a lane, and that lane's Join.State equals RfStreamState.Active. RfStreamState has only Running, Completed and Failed, and a lane starts at Running. Active belongs to RfObservationState, so the check uses the wrong state. A live lane is Running, which means no frame passes this guard. The fix is to compare against RfStreamState.Running. I am not widening the check to "not Completed or Failed", because the intent is plainly to match the live streaming state.

The rest of the guard stays as it is: hello present, no pending frame, and a known lane. The status handling also mentions "active lane stages". I should check whether that uses the same lane-state enum and has the same mismatch. A test should join a lane and send a frame on it, then confirm it is accepted, pendingFrame is set and normalFrames increments. It should also send frames on Completed or Failed lanes, or on unknown channels, and expect the existing error.